The parameter-parsing helper in AnimatorTakeBattleASM uses terse local names, `sp` and `str`, which make it harder to follow what the split result and each per-type value mean. It should read clearly to maintainers without any change in behaviour.

The method builds a Dictionary<string, string>. It strips spaces from `param`, splits on commas and colons, and walks `types` with an index. Each type maps to the matching split element, or to null once the index reaches the array length. The locals `sp` and `str` say nothing about their role. `str` also reads like a type name next to the `string` declarations around it. I want `pieces` for the split array and `piece` for the current element, so the link between each type and its fragment is obvious.

This is purely a rename inside one method, so no callers or other files need touching. Behaviour must stay identical. That covers the space stripping, both separators, null for missing trailing pieces, and extra pieces being ignored. It also covers dic.Add still throwing on a duplicate type. An existing test, or a quick check of a few inputs, should confirm the returned dictionary is the same as before.